The record detail panel still reaches into the old typed table collection (`Tables.Organizers.SearchAll`) to fetch the file items that fill its location, folder and type combo boxes. Record classes now query tables generically by record type, and this panel should do the same so the codebase keeps a single, consistent data-access path.

Right now the panel casts `GetMainDatabase()` to `DataSetBase` and calls `Tables.Organizers.SearchAll` with a null `RecordSelectCriteria` to get every `FileItem`. Record classes like `ResourcePool`, `ResourceAvailability`, `RecordView` and `RecordViewField` are moving off the typed per-table members of `DataProvider` onto `TableOf(DataSetBase.RecordType...)`. This call site uses the same kind of per-table accessor, so it should move too. Otherwise the panel keeps depending on a member I probably want to retire.

I'll use `TableOf(DataSetBase.RecordType.FileItemsTable).Select(null)` and convert the result with `ToArray(typeof(FileItem))`, cast to `FileItem[]`. This follows the pattern the record classes use for `FindRecords`. The null criteria should still mean "select all", but I still need to confirm the generic `Select` treats null that way, as `SearchAll` did. I also need to confirm that `FileItemsTable` covers the same rows as `Organizers`. A test should check that the combo boxes are filled with the same items as before, including when the table is empty.